Turning background music off in the settings does not persist: after the game restarts, the BGM plays again. The music choice should survive a restart. Separately, tapping the shop from the guide should play the button sound, not pause it.

RefreshMusicState begins by forcing ManagerMediator.GameRecord.System.IsMusicOn to true. It then plays Bgm if the flag is on. So whatever the player saved is overwritten each time the state is refreshed, and on a restart the music always comes back. The forced assignment was probably there to make music default to on for new players. The cleaner place for that default is the field itself, so I'm making IsMusicOn start as true on the record and dropping the overwrite from RefreshMusicState. A fresh record still gets music. A saved false should now be respected, assuming the loaded record carries the saved value. That loading path needs a look.

While I'm in this file, GuideShopCallBack calls PauseAudio(AudioId.Button) where every other button plays the click. That looks like a slip, so it becomes PlayAudio. The test should toggle music off in the settings, close the dialog and restart on the same phone. It should then assert that no "audio Bgm" appears.